Stored passwords (player passwords and scene passwords) are currently sent to any connected client, and the client compares them itself. That includes the world owner's password and each scene's entry password. The server should stop handing these passwords out and should do the checking itself. Login, the world owner's settings panel and scene access must keep working. A wrong owner password should give a clear message.

Right now, once the connection succeeds, every login request uses a random name and "temporary_user". The player check compares the typed password with `play_reg.password`, which came from the AskPR reply. The owner's settings button and the scene access panel also compare against passwords the server sent. Once the server drops `pass` from AskPR and stops returning the scene `passwd`, `play_reg.password` is probably null, and `password.Equals(null)` would reject every registered player. So a missing password has to be accepted on the client. The real check then happens at login on the server, and a failure arrives through the login error handler.

For the world owner's panel, I log in under the typed username (trimmed) and the password when `seulement_centralisateurs` or `send_centralisateur` is set, so the server checks them. Every other flow keeps the random temporary login. If that login fails, I clear those flags and `ask_liste_players_registered`, and hide `panel_centralisateurs`. When the name is a registered player, the generic "nobody" text becomes "Password for <name> \n is not correct !".

Other parts must change with this. InterfaceController shows `bt_params` for the owner based on the name alone. AccessSceneController sends the typed scene password and reads a `passOk` boolean. The centralisateurs panel must treat an empty scene-password field as "keep the stored one", because the field can no longer be filled from the server.

Tests should pin down four things. AskPR returns no `pass`. PassSc returns no `passwd`. A wrong owner password leaves the panel hidden and shows that message. Saving the panel with an empty scene password leaves the old one valid.